The comment above the Trace method lookup in TypeDescriptor's static initializer is vague: "the file that came" and "this build's own" say nothing clear about the token. It should state plainly that no native token is known for Trace and that the value belongs to this project.

The static constructor gets the TypeDescriptor class pointer from "System.dll" and runs il2cpp_runtime_class_init. It then resolves NativeMethodInfoPtr_Trace_Internal_Static_Void_String_ArrayOf_Object_0 through IL2CPP.GetIl2CppMethodByToken with 100667101. The comment over that call talks about a file that "came" and a "build", which reads like a reference to a process a reader cannot see. A maintainer who wonders why this token differs needs a direct statement: no native token is known for Trace, and this one is this project's own.

Only the comment changes. The token number, the lookup calls and the class initialization stay exactly as they are, so runtime behaviour does not change. CodeGenerator has the same kind of comment over ValidateIdentifier and ValidateIdentifiers, so it gets matching wording. No test can check a comment. At most, a test could confirm that the Trace lookup still uses 100667101 and that the file still compiles.